Player seeking shells (auto-turn and following) misbehave when the pool reuses them. A recycled shell keeps the target and state from its last flight, so it does not seek a new enemy. Each flight should start fresh, and a test should cover this.

Both ShellAutoTurn and ShellFollowing reset their seeking state in Awake. That covers mGetTank, mTankX/mTankZ, mIsReady and mRotateRad on the auto-turn shell, and mGetTarget, mIsReady and mIsFollowing on the following shell. The following shell also starts its GiveUpFollowing coroutine in Awake. Awake runs once per object, but pooled shells are probably disabled and re-enabled between flights. So a reused shell still holds the old target and ready flag. The auto-turn shell also keeps its tripled speed from DoRotate. The following shell's four-second give-up timer never restarts either. I'll move the per-flight resets into OnEnable. For the auto-turn shell I'll save the side-adjusted speed as mBeginSpeed at the end of Awake and restore it in OnEnable. Side-dependent setup like mName and mSpeed stays in Awake.

The test needs to force real reuse. Fire one shell to kill the first enemy, then fire two more shells that die on a stone, so the first one comes back from the pool. Then move the remaining enemy to the opposite side and fire again. The test passes only if the reused shell finds the moved enemy and the enemy count drops to zero. It should be a Theory that runs for both shell names.